Several field and local names in the powerup class don't say what they hold. A field called `speed` actually tracks where the powerup is in its grow-and-shrink cycle, and the fuel pickup sound is loaded into a local with an unhelpful name. Rename them so they describe their real role. This is a readability cleanup, and the pulsing animation and pickup sound must behave exactly as they do now.

In the powerup class, `UpdatePulse` moves the float `speed` up or down by 1.2 times the elapsed seconds, depending on `direction`. It clamps the value to the range 0 to 1 and flips `direction` at each end. It then feeds the value into `MathHelper.SmoothStep(0.8f, 1.04f, ...)` to set `Scale`. So the value is a phase from 0 to 1 in the pulse, not a speed. The rate is the constant 1.2. Reading it as a speed sends anyone tuning the animation to the wrong number. I'll rename the field to `pulse`, because that says what it stands for. I considered `phase` but chose `pulse` to match the method name. In the constructor, the sound loaded from "Sounds/Fuel" goes into a local whose name says nothing about it. Naming it `sfxFuelPickup` lines it up with the existing `sfxFuelPickupInstance` field.

This is a pure rename with no change in behaviour. The clamps, the step rate, the SmoothStep bounds and the sound asset path all stay the same. `speed` is a private field, so all its uses should be inside this class. Still, I'll search for the name before renaming so I don't miss one. There is no new logic to test. If there is a scale test, it should still show `Scale` moving between 0.8 and 1.04 and reversing at the ends.